In the tower menu code, each block that creates a tower button stores the new object in a local called `temp`. The name says nothing about what the object is, and the same pattern of throwaway names (`x`, `t`, `shield`) turns up in several other scripts that instantiate prefabs. This makes the code harder to read and review. The menu should be rewritten so that each instantiated button is plainly named as a button. No behaviour may change: the same buttons appear in the same slots, under the same research conditions and with the same parenting.

Right now the menu builds its rows from a series of `ResearchSystem.HasResearched` checks, one for each tower: Harvest, Power and Repair in one set, and Vulcan, Missile, Laser, Plasma and Matter in the other. Each check instantiates the matching button prefab at `placeLocation` with `Quaternion.identity` and parents it under this transform. Every block calls the result `temp`. Because each declaration lives in its own `if` block, there is no scoping conflict. The name is simply uninformative.

That is the whole problem: readability. `temp` suggests the object is short-lived or discarded, which is misleading, because it is a child of the menu that stays on screen. I'm renaming it `button` in all eight blocks. That matches what the prefab fields call these objects, such as `harvestTowerButton` and `powerTowerButton`. The same pass covers sibling scripts with the same habit: `x` becomes `hangarPosition` and `turretPosition`, `t` becomes `position` in the stage resource loop, and `shield` becomes `shieldHit` in the projectile. In that stage code, the second `FindGameObjectWithTag("BGMPlayer")` call in the null check also gets replaced by the `BGMManager` local that already holds the result.

I considered something bigger: collapsing the repeated blocks into a loop over an array of (research key, prefab) pairs, or a helper that instantiates and parents in one go. The code invites that. But the placement logic is subtle. Within a set, the first button uses the start position, and every later one steps right before it is placed. So an unresearched first tower leaves its slot empty, while an unresearched later tower leaves no gap. The second set also has a conditional pre-step that depends on whether the first set ran, because `placeLocation` is not reset. A loop would need special cases for all of this, and getting one wrong shifts buttons on screen. A pure rename cannot move anything, so I'm keeping the structure as it is.

Several details must stay byte-for-byte the same. The `placeLocation.x += buttonOffset` lines stay where they are, relative to each instantiate. The research key strings stay untouched. The `as GameObject` casts and the `transform.parent = transform` assignment keep their current form. I'm deliberately not switching to `SetParent` here, since that could differ in how world position is kept and is a separate decision. The comments about slot stepping and the non-reset `placeLocation` still describe the code correctly after the rename, so they stay.

A test, or a manual check in the editor, should confirm that for a few research combinations the same set of buttons appears at the same x positions as before: none researched, only the first tower of a set, a set with a gap in the middle, and both sets enabled. It should also confirm that each button is still a child of the menu. Since the change is only local names, a successful compile plus an unchanged layout is the real assertion.